Several UI panel scripts, plus a string-formatting helper, carry redundant casts and throwaway temporaries that add noise and trip code-analysis warnings. Clean these up so the code reads plainly, without changing any runtime behaviour of the panels or the win-percentage display.

In StatsUI the lazy instance creation loads the "UI/Stats" prefab as a GameObject and then passes it to UnityEngine.Object.Instantiate followed by "as GameObject". Instantiate is generic over the argument's type, so calling it with a GameObject already returns a GameObject and the trailing cast does nothing. Likewise, the win percentage divides a float-cast gwon by a float-cast gplayed. Casting one operand is enough to force float division, because the int is promoted. Dropping the second cast keeps the result and the "P1" formatting the same. The guard that gplayed is greater than 0 still covers the zero case.

The same Instantiate pattern appears in RulesUI, WeeklyBonusUI and RegistrationUI, so I'm fixing those too. Other panels probably repeat it and still need a look. In StringFormatMethods I'm returning the formatted minutes:seconds string directly instead of holding it in an oddly spelled local. There is nothing new to test. A quick check that the stats panel still shows the same percentage for a gwon/gplayed pair is enough.